When a managed subclass of AECDbDispRepRoofSlabXSection overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes back never reach the native caller. The maintenance release version the override reports is lost, and so is a changed exchangeXData flag. Only the returned version or the returned object pointer gets through. This makes saving to older DWG formats unreliable for custom objects. These callbacks should behave like their native counterparts, so that in/out arguments set by the managed override are visible to native code. The same holds for the other AEC wrapper classes that share these callbacks.

Right now SwigDelegateAECDbDispRepRoofSlabXSection_50 takes MaintReleaseVer pMaintVer by value, and so does SwigDirectorMethodgetObjectSaveVersion__SWIG_0. The director method then passes ref pMaintVer into OdDbObject.getObjectSaveVersion. That ref points at the method's own parameter. Whatever the override writes is dropped when the method returns, and native code only sees the int result. The decomposeForSave callbacks have the same flaw. Delegates _52 and _53 and both SWIG_0 and SWIG_1 director methods take bool exchangeXData by value and forward ref exchangeXData, so the flag the override chooses stays local.

The fix is to make the parameter ref in both places: the delegate type and the matching director method. The marshaller then passes a pointer, and the callee's write lands in the caller's storage. The bodies do not need to change, because they already call the managed overrides with ref. I prefer ref to out because these are in/out arguments. decomposeForSave needs to see the incoming exchangeXData, and getObjectSaveVersion receives a maintenance version it may leave alone. With out, the incoming value would be lost and every override would be forced to assign. I could also take a raw IntPtr and read and write it by hand. That adds code in every class for no gain, since the managed override signatures already use ref.

The delegate must keep matching the native callback that invokes it. I still need to check that the native director side passes an address for these arguments, not a value; otherwise the managed side would read garbage. Bool needs a closer look. By default a ref bool is marshalled as a pointer to a 4-byte Win32 BOOL, while the C++ parameter is probably a 1-byte bool. Whether the native director declares its callback to account for that needs checking before I trust the round trip. The enum pMaintVer should be fine as a pointer to an int-sized value, assuming the native enum has that width.

The same pattern exists across the AEC wrappers: AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and others. Each needs the same ref change to getObjectSaveVersion and decomposeForSave. Some of them also route getPlane's planarity through a by-value parameter and need it made ref as well. A few of those classes carry comments stating that these parameters are by-value copies whose writes are dropped. Those comments will be stale after this change and probably need rewording.

A test should subclass one of these classes in managed code and override getObjectSaveVersion to set a specific maintenance version. It should then trigger a save from native code and confirm the native caller receives that version. A second test should override decomposeForSave to flip exchangeXData, for both overloads, and assert that the native side observes the new value. It should also check that the incoming value is visible to the override.